Several public members in the logic editor have misspelled names: IsImageBitIstanceInList on the configured process image bit list provider, RemoveConnnectionLine on connection points, and the HighlihtRequieredInputRouting setting. The typos make these APIs hard to find and read, and they spread to every caller and to test mocks. They should be spelled correctly everywhere.

The method that checks whether a configured image bit instance with a given id is already placed is declared as IsImageBitIstanceInList on IConfiguredProcessImageBitListProvider, and its implementation and callers all use that spelling. In the InOutSelector tree-building code it decides whether a bit is drawn as used, together with the UsedByOtherLogicEditor check for outputs. The cleanup is a pure rename to IsImageBitInstanceInList, with no change in behaviour. I'm doing it together with RemoveConnnectionLine and HighlihtRequieredInputRouting so the misspellings go away in one pass.

Because the method is on an interface, the declaration, the implementing class, and every call site have to change at the same time, or the build breaks. That includes the Moq setup in the Panes tests, which names the method in an expression. I still need to search the rest of the solution, including other modules and any reflection or string-based lookups, for the old spellings. Nothing needs new tests; the existing tests compiling and passing is the check.